In the menu options modal, the dictionary that maps each topping to the label showing its selection state is named `counts`, and the per-row label is named `count`. Both names suggest a number, but the field holds labels, and the label text is either a checkmark or an "N x" string. That makes the tap handler's update code easy to misread. The naming should state plainly that these are label controls. The same tidy-up of unclear names is happening across other menu and map pages. Behaviour must not change.

Today the options page builds one horizontal row per topping, and each row starts with a hidden label. That label goes into `counts[topping]`. When a topping is tapped, the handler walks the group's toppings. It sets each label's text to "✓" when `group.ItemType == "Option"`, and otherwise to `each.Selected + " x"`. It shows the label only when `Selected > 0`. Because the field is named `counts`, `counts[each].Text` reads at first glance like an integer tally rather than a `Label`. The local `count` has the same problem.

I'm renaming the field to `countLabels` and the local to `countLabel`. I'm not switching to a different structure, such as binding the label to `topping.Selected` or keeping the label on the topping model. Those would change how the page updates, and this pass is about names only. The same kind of renaming is going on elsewhere, for example `TM`, `stackLayoutPro` and `log` in the other pages. So the scope here stays at the identifiers, and every use of them in this file must change together: the field declaration, the row's children, the assignment, and the two updates in the tap loop. Nothing else in this class should refer to the old name, but I'll rebuild to confirm.

The dictionary is keyed by the `MenuTopping` instance, and that key handling doesn't change. The thing to verify is only that behaviour is identical. Tapping an "Option" topping should still show a checkmark, tapping a multi-select topping should still show "N x", and unselected rows should keep their label hidden.